When I name arms with the Automatic Naming tool and then use Undo, the old arm IDs don't fully come back. Some renames happen while the preview is being built, before the undo point exists. Undo should restore every ID, and stream sources should stay valid before and after undo.

Right now frmAutomaticNamingTool builds an AutomaticNamer and calls CreateRenamingList before opening the preview. The undo point is logged only later, in the preview's ApplyClick, through AuditTrail.EventLogHelper.LogEvent. The comment I want to add says that building the renaming list already tags IDs that clash with a proposed name. So those edits happen before the snapshot, and Undo returns to a state that already holds them. The fix is to log the event in the tool, right before CreateRenamingList, and drop the log call from ApplyClick so one action gives one undo entry. I need to check what happens if the user closes the preview without applying. Probably an undo entry is left behind either way.

A separate problem is that renaming an arm leaves references of the form arm/stream pointing at the old ID. The OnValueChangeTransyt handler needs an Arm branch that rewrites each "old/stream" to "new/stream". The test should drive the Tools menu on four arms. After applying, the IDs should be 101–104, sources should become 104/1 and 102/1, and validation should report nothing missing. After Undo, the IDs should be 1–4, sources should be 2/1 and 1/1, and there should still be no missing references.